MIDI files that start with a pickup (anacrusis) are read with a wrongly placed opening note. The first measure is marked as an implicit measure, but the pickup note does not land at that measure's start. A pickup should keep its first note at the start of the short measure as well as its last measure, so the sheet reads as written.

Today the MIDI reader shifts each event by the excess length so a pickup lines up. With 1920-tick measures and a 480-tick offset, tick 0 ends up 1440 ticks into measure 0. It then looks up the SourceMeasure with a TimeStamp built only from measureIndex. It places the note at excessFraction, which counts from the start of a full-length measure span. For a shorter implicit measure that offset is wrong: the quarter G pickup gets roughly three quarters of a measure into a measure that is only a quarter long, instead of at its start. I want to add excessFraction into TimeStamp so that findSourceMeasureFromTimeStamp resolves the actual measure. Then I recompute the local offset as TimeStamp minus currentMeasure.AbsoluteTimestamp. This handles any measure whose length differs from the nominal one, where special-casing index 0 would not. The offset also stays on the quantized grid, as long as the measures' absolute timestamps lie on it, which still needs a look.

The existing pickup test only checks ImplicitMeasure, the measure count of 4 and the E in the last measure. I will rename it and add assertions that the first staff entry of measure 0 has Timestamp 0 and carries the G pitch.